When the category column in the grid holds a value containing characters such as &, < or >, the exported KML is malformed. Google Earth and other XML readers reject the file or show broken folder names. Any category text should produce a valid file, in both the packed and standalone outputs. Folder names should display exactly as typed in the sheet.

Today each category folder is closed by concatenating temp1, the raw cell text from dataGridView1[kindtag, …], straight into "<Folder><name>…</name>". This happens in two places. One is inside the loop when the category changes. The other is after the loop for the last group, which no change ever closes. In this form both kmldata and kmldata2 are wrapped the same way, so both outputs break on a category like "A&B". The same pattern repeats in the other export forms, and I am fixing all of them together so they behave alike.

I'll escape the name with System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. That is a one-expression change at each site. It fits the existing string-building style, so the generator does not need rewriting around XmlWriter. CDATA would also work, but it fails if the text contains "]]>". A null temp1 still yields null, and concatenation treats that as empty, as it does today. Placemark names and descriptions are probably built the same way and still need a look. A test should export categories like "R&D <north>" and check three things: the KML parses, the folder name reads back unchanged, and the final folder and the kmldata2 output are covered too.